Two render-target problems show up only in certain cases. Copying a render target into a managed texture gives wrong pixels, or fails, when the target is not square. Also, passing a depth-stencil texture to the screen's render-target loading call does not make the device use it as its depth buffer, so depth tests keep running against the old surface. Both should work: non-square targets should mirror correctly, and a supplied depth-stencil should become active until the saved render target is restored. The existing test should cover these cases so they cannot quietly break again.

In the copy routine, width and height come from the render surface's description. Both the destination texture and the source surface are then locked as two-dimensional uint arrays with lengths {w, h}. The comment right above says the arrays are indexed [row, column], so the first length must be the row count, which is the height. For a square surface the swap makes no difference, which is why the current test, built entirely on 4×4 targets, never catches it. For a non-square surface, the array shape no longer matches the surface. The copy loop runs y over h, so rows past the array's first dimension could go out of bounds, or pixels could land in the wrong place. The fix is to lock with {h, w} in both calls and leave the loop alone.

In LoadRenderTarget, the colour target is set with device.SetRenderTarget on mip level 0. When a depthstencil texture is given, its level-0 surface is only stored in depthTargetSurface, and the device is never told about it. I'll assign it to device.DepthStencilSurface instead. I could keep the stored copy and apply it somewhere later, but the colour target is bound right away here, and the depth surface should follow the same rule. One open question is whether SaveRenderTarget records the current depth-stencil and RestoreRenderTarget puts it back. If it doesn't, binding a new depth surface would leak past the restore, so I need to check that pair.

The test should use a non-square target so the shape is checked. I'll use 8 wide by 4 high everywhere and lock with {4, 8}, with a comment noting rows come first. The marker pixel moves to [0, 6], a column that only exists when the lengths are right. After the mirrored copy, which flips vertically, it should appear at [3, 6], and [0, 6] should be red.

For depth, the test records device.DepthStencilSurface before loading. It then calls LoadRenderTarget with a depth texture, checks that the width is 8, and checks that the device's depth surface is the same object as that texture's level-0 surface. After RestoreRenderTarget, both the original depth surface and the back buffer should be back. The Assert.Same checks assume GetSurfaceLevel returns the same wrapper object on each call, which probably holds but is worth confirming.